The grid import code is cluttered with casts that do nothing. Almost every use of the table is wrapped in a cast to DataTable. Column objects are cast to DataColumn before their Caption or ColumnName is read. An empty string is boxed to object before it is passed to a cell setter. Related files have the same noise: a typed null, a double cast on a value already being divided as a double, and an object cast inside a lambda. This makes the paste, clear, column-swap and keyboard logic harder to read and review. I want the redundant casts gone with behaviour unchanged.

Right now the import grid code reaches the table through the field `dataTable`, and nearly every access casts it to DataTable first: when it finds the focused column and row, clears and rebuilds the table for an unanchored paste, works out `columnsToAdd` and `rowsToAdd`, writes `StrValue` into each `CellDataType` cell, and checks row or column counts before selecting the first cell or swallowing Shift-arrow keys. The same field also calls `AddColumn` and `AddRow` directly with no cast. So its declared type probably already derives from DataTable, and the casts add nothing. The column-swap handler is similar. It casts `ExDataColumn` instances to DataColumn to read and write `Caption` and to read `ColumnName`, but it uses `ParameterInfo` and `Validate` on the same variables without any cast, which points to `ExDataColumn` being a DataColumn subclass.

The cost is readability. The paste code already carries worked examples in its comments, and lines like the double-cast `StrValue` assignment make it hard to see the arithmetic on `startRow + k` and `startColumn + l`. I want to drop the casts instead of adding a local typed variable or a helper property. A new local would only rename the same thing, and the field already has the right static type.

The one real risk in removing an upcast is member hiding. If the table's own type or `ExDataColumn` declares `Rows`, `Columns`, `Caption` or `ColumnName` with `new`, then the cast currently picks the DataTable or DataColumn member, and removing it would quietly switch to the derived one. I still need to check both class definitions for such members before touching them. The same goes for `grid.SetCellValue`. Today it is called with `(object)string.Empty`. If an overload takes a string parameter, passing the bare string would bind to it instead. I need to confirm there is only an object-typed overload, or that the string one does the same thing.

The companion files follow the same logic, and each needs its own check. `RegistryContext.CalcRemains(doc, null)` only compiles if no other two-argument overload could also take a null second argument, and it keeps its meaning only if `RegistryProgress` was the one chosen anyway. In the rows calculation, `(double)totalCount / this.ColumnsNumber` still divides in floating point, because the left side is a double and the int is promoted. So `Math.Ceiling` sees the same value, and the guard that `ColumnsNumber > 0` keeps the division defined is untouched. For `UserFieldsHelper.ClearAllErrors`, removing the object cast changes the list's element type from object to whatever `UserFieldsObject` is. That works only if the parameter accepts it, probably as an `IEnumerable<object>` through covariance for a reference type, and not if it demands a `List<object>`. I will check the signature, and if it is a concrete list of object I will keep that cast.

Nothing else in the logic changes. The anchor fallback to 0 when `startColumn` or `startRow` is -1, the clamping of negative `columnsToAdd` and `rowsToAdd` to zero, the padding of short pasted rows with empty strings, and the order of caption and `ParameterInfo` swapping followed by `RecalcExpressions`, `RefreshGridHeader` and `Validate` all stay the same.

Tests should pin down behaviour, not syntax. I would cover a paste with no focused cell, which rebuilds a one-cell table and writes from the top-left corner. A paste near the bottom-right edge should grow the table by exactly the shortfall. A ragged paste should blank the missing cells. Swapping two columns should exchange both captions and parameter info and update both header titles. Clearing selected cells should set each one to an empty string. The layout rows count should round up for a non-divisible child count.